When a quest foreach-entity node has "stop after first found" on and also filters by entity id, it often fires nothing. The first entity of the type gets picked before the id check. If that entity isn't the wanted one, the node does nothing, even when a matching entity exists. It should run once on the first entity whose id matches.

Today, with StopAfterFirstFound set, the node hands ForEachStationary to ForOneEntityOfType. The existing comment says the id filter runs only after that single entity is chosen. So if FilterIdEnabled is on and the first entity of the type has a different EntityId, the one call is spent on a non-match and the node fires nothing. The fix is to do the id check during the search. When the id filter is enabled, I iterate with ForEachEntityOfType and keep a local found flag. I call ForEachStationary only for the first entity whose EntityId equals FilterId. Without the filter, I keep the ForOneEntityOfType path unchanged.

ForEachEntityOfType gives me no early exit that I can see, so the loop still visits the rest of the entities. The flag just ignores them. I should check whether ForEachStationary repeats the id check. If it does, that is harmless here because the entity already matches. Tests should pin down three things. First, a matching entity that is not first still fires exactly once. Second, with two matches only one fires. Third, when nothing matches, nothing fires.